The test comments in the social test class start with labels like "Job 38:" or "Job 25:". These numbers point at some outside tracking list that a reader of the tests cannot see or look up. They are also out of order, so they look like a sequence that means something when they carry no information. Each comment should keep its sentence describing what the test checks, with no reference number in front. The comments then stand on their own and do not suggest an outside list that readers have to chase.

Each test in this class has a comment above it that begins "Job N:" and then says in plain words what is exercised. Examples are a guild being created with the player as its master, the guild battle spending AP, a ranking battle started with the chosen bet, an expedition restored into the save, and a co-op room made through MenuManager's three calls. The numbers in this file run 38, 39, 40, 25, 30, 41, 42. They are not ordered, and nothing in the file explains them. Whatever list they once referred to, a reader of the test cannot resolve them, so the prefix is noise that looks like a cross-reference.

The fix I want is to remove only the "Job N:" label and capitalize the next word so each comment reads as a normal sentence. I could renumber the labels or replace them with section names, but either would still suggest an outside scheme. The descriptions already carry the meaning, and the test method names such as GuildCreatedThroughGuildManagerMakesThePlayerItsMaster carry it too. Rewording the descriptions themselves is out of scope. They are accurate, and touching them would only add review noise. The long co-op comment runs over several lines. Only its first line has the prefix, so its continuation lines stay as they are.

Other test files probably use the same "Job N:" convention, and those need a look so the labels go away consistently rather than in one file only. I should also search for any place that relies on these numbers, such as a document mapping job numbers to tests. If one exists, it should be updated or dropped in the same pass. Nothing in this file references the numbers apart from the comments themselves.

This touches comments only. No test body, assertion or setup changes, so behaviour stays exactly the same. No new test is needed. The check is that the suite still builds and the same tests pass as before. A quick search for "Job " across the test sources afterwards confirms that none of these labels remain.